The fitness-notification calculation uses single-letter variables (k, m) that hide what is being computed. Anyone reading or changing the scheduling logic has to reverse-engineer the arithmetic. The names should say what each value means, and the notification timing must stay exactly as it is.

The method that builds a PlayerForNotification takes the player's data fields. It computes k as DAO.Settings.DefaultMaxFitness plus int.Parse(data[1]) minus int.Parse(data[0]). It then divides k by DAO.Settings.FitnessPerMinute to get m and schedules at DateTime.Now.AddMinutes(Mathf.Round(m)). Reading the formula, k is probably the fitness the player still lacks to reach full, and m is the minutes until full fitness. I'm naming them missingFitness and minutesToFullFitness so the intent reads directly. This matches the rename of the opaque temp arrays in TimeEventsManager.

This is purely a rename. The expression, operand order, division, rounding and the early return for playerId < 0 stay untouched, so the scheduled time is identical. Whether the division goes through integer arithmetic depends on the type of FitnessPerMinute. That still needs a look, but it is not something to change here. No other code refers to these locals. A test should confirm the notification time for a known data pair is unchanged.